Several comments about channel types still refer to a NONE value, and some to STD_TYPE_UNKNOWN or UNKNOWN, but the enums use `unknown`. Readers searching for NONE find nothing or get misled. The comments should describe the real `unknown` members and keep their meaning.

In this file, two switches over ENUM_CHANNEL_TYPE have comments that speak of NONE. Those switches have a `default` label stacked with `case ENUM_CHANNEL_TYPE.unknown`. In the first, an unknown type gets empty tags. Those tags build an XPath that matches no channel, so control reaches the error path. In the second, unknown and any other unlisted value fall through to the analog branch. The behaviour is right; only the wording names a value that the enum cases here don't use. I'll reword the comments to say "unknown". In the second switch I'll also say "any other type" so the default label is still covered.

No code changes, so nothing behavioural needs testing. The same stale terms appear in the form and combo-control comments that refer to NONE and STD_TYPE_UNKNOWN, so I'll fix those together. I'll still grep the project for any remaining NONE mentions.